Passing a bare "%" as the attribute text, meaning a layer marker with no layer name, tries to resolve an empty layer name. It should leave the object on the default layer. An attribute goo holding no attributes should also count as invalid, and the attribute parameter should not offer to prompt for values it cannot set.

Right now, when the attribute goo is cast from a string that starts with "%", it hands text.Substring(1) straight to Tools_Quickbake.layerindex. For a bare "%" that is an empty string, and for other bad names it is an illegal layer name. Probably a layer lookup or creation with that name goes wrong. I'll check Layer.IsValidName before looking up the index, and skip assigning LayerIndex when the name fails, so the attributes keep their default layer. I'd rather guard here than inside layerindex, because other callers rely on that function as it is. Text without "%" still becomes the object name.

The goo also lacks an IsValid override. I'll make it depend on Value being non-null. On the parameter, Prompt_Singular and Prompt_Plural should return cancel, since there is no useful way to pick attributes interactively. A test should set QHatch's A input to "%" and assert that the baked hatch sits on layer index 0.